In the message-building method, the subject line is filled in from a local variable called strSubject, which is copied from the strMessageSubject field. When you read the substitution loop, the subject log line and the send call, it is hard to tell that this is the same subject template under a different name. I'd like the per-account working subject to carry the template's name, and the comment to say plainly that it is a local copy. What gets sent, logged and masked must not change. This is a readability cleanup only.

Right now the method declares a local strSubject and initialises it from the field strMessageSubject. Every later step uses that local: the scan string strB is built from it plus Transaction.delim2[0]. Each %keyword% found is replaced with a value. For "passwd" that value is the masked "********". For "resource" it is the first part of the split pair. For any other keyword present in sAction it is the text after "=". The result goes into alMessage with strMessagePrefix, is logged with "Message CreateMessage Subject:", and is passed to SendMess when intMailMode is not above 1. The code works. The trouble is only that the subject has two names, and a reader has to trace the copy to see they are the same thing.

My plan is to name the local strMessageSubject and initialise it from this.strMessageSubject. Inside the method the local then shadows the field, so every unqualified use of strMessageSubject means the working copy. That is the point: the name tells you it is the message subject, and the explicit this. at the one place that reads the field marks where the template comes in. I considered the other direction, changing every use to the field itself. I won't do that, because the Replace calls would then overwrite the template stored on the object. I also update the comment above the scan to say the placeholders are replaced in a local copy of strMessageSubject, so the shadowing is clearly on purpose.

The risk here is simple but real. After this change, any bare strMessageSubject in the method refers to the local. So every former strSubject must become strMessageSubject, and nothing in the method may still mean the field without this. in front. That covers the strB assignment, the four Replace branches, the alMessage.Add call, the log line and the SendMess call. One more thing needs checking. The comment says the next account starts from the template, and that depends on where the copy is taken relative to the loop over accounts. The rename leaves that placement exactly as it is, so I should confirm it rather than assume it.

Alongside this, the LogLevel summary in the shared definitions file no longer mentions Unix.cs. LibCALLABEX gets its own summary saying it holds the error level under the name Unix.cs uses. That is documentation only; none of the constants change.

Since this is meant to change no behaviour, a test should compare output with the current version. Use a template containing %passwd%, %resource%, one action keyword such as one present in sAction, and one unknown keyword. Check that the subject added to alMessage and passed to SendMess is the same as before, and that the password still appears as "********". Run it with two accounts to lock in what the second account's subject looks like. Also check that the strMessageSubject field on the object still holds the untouched template afterwards.